Several update tests do not check what they claim to. The Request.xml fixtures put each bug-tracker link in the wrong field, so the About dialog's link is not really tested. Message boxes are closed by setting their result directly, not by the button a user would press. The "restart" check re-runs initialisation in the same process, where the exe config is probably not read again. I want tests that set up Request.xml the way the real file is laid out and answer prompts the way a user does. They should prove that opening a link shows no message and that the update-check setting survives a true restart.

The fixture in the constructor writes Request.xml through List with four-field rows: version, an empty field, the link, and the change text. The link rows currently put the URL in the second field and leave the third empty. The about-link test does the same with the path to open.sh. It then clicks cell (1,0) of dgvChanges and waits for the script to touch "opened". With the link in the wrong field, that test is not exercising the column the grid actually links from. It may pass only by accident, or fail for the wrong reason. The fix is to move the URL, and the open.sh path, into the third field in both places.

The about-link test also never says what happens when the click goes wrong. If the link can't be opened, the form probably shows a message box. That box would either block the test or go unnoticed. So before invoking OnCellContentClick, I queue an OK answer with Answer so a stray box cannot hang the run. After the script has run, I assert that shown is empty. Together these state the real expectation: the link opens and no message appears.

The answering loop currently sets f.DialogResult on the MessageBoxForm straight from the queue. That skips the button a user presses, and any handling behind that button. Instead I take the queued result and click the button whose Text equals its ToString(). This assumes the message box labels its buttons with the enum names, like "Yes", "No" and "OK", which is probably the case for this form. First() throws if no such button exists. A missing button then fails loudly rather than being silently answered. I still read msgbox_text before answering, so the check on the sequence of messages is unchanged.

The toggle test writes checkupdate to the config and then fakes a restart. It flips globals.All._checkUpdate, calls InitAll, and asserts the value came back. Under Mono, ConfigurationManager probably does not read the exe config file again within the same AppDomain. So InitAll may see a cached value, and the test does not prove the file round-trips. An honest restart is a fresh AppDomain whose ConfigurationFile is the config file the test writes. CheckAfterRestart builds that domain with the current base directory and passes dir through SetData. It runs a static Restart callback, reads the result back through GetData, and unloads the domain in a finally.

Restart has to run in the new domain, where globals.All is a fresh instance. So it sets _exePath, _downloadDir, _backupDir and _controllerDir from dir, like the constructor does. It also points WebRequest.DefaultWebProxy at the closed port again, since that setting does not carry across domains. Without the proxy, InitAll could reach a real update server. The callback must be static, with no captured fields, because DoCallBack marshals it into the other domain. Only primitives and strings travel back and forth, and that keeps things simple.

The tests should pin down a few things. After turning the option off, a restart reads False. After turning it on, a restart reads True. The config text contains the matching key and value. The full list of shown messages stays msg_db_check2, msg_db_check, msg_db_update. The uploader tests are also being reworked to use a fixed HexFiles subfolder, but nothing here depends on that.